The network settings page carries casts that convert values to the type they already have: the proxy port copied between the settings structure and the page field, and the parsed byte in the address-box handler. They add noise and probably draw redundant-cast warnings. They should go so the code reads plainly. Loading, saving and address editing must behave exactly as they do now.

When settings load, m_iProxyPort is filled from m_pNetworkSetting.m_nProxyPort through an (int) cast, and saving casts m_iProxyPort back with (int). Both sides are probably int already, so the casts do nothing. I need to check the field declarations before dropping them: if either side were a wider or unsigned type, removing the cast would fail to compile or change behavior. The address handler wraps System.UInt16.Parse(strData) in a (ushort) cast. Parse already returns ushort, and the << 8 promotes its operand to int either way, so the cast is inert. The comment's example still holds: old 0x0164 with "192" gives 0x64 + (192 << 8) = 0xC064. Non-numeric or negative text still throws inside Parse and the catch keeps the old value. The enum casts next to these lines, such as (OffOn.eValue) and (int)m_ProxyServer.Integer, really convert between types, so they stay.

Nothing else has to change. A test should check three things. A proxy port such as 8080 survives a load and save unchanged. Typing "192" over a low byte of 0x64 still gives 0xC064. Text like "abc" or "-1" still leaves the stored address unchanged.